Rules that live inside nested rule containers never run. The rule-permission check only accepts a rule that is a direct child of the current container, so rules grouped into sub-containers are always refused. Nested rules should be allowed to run, still respecting the action restriction.

Today canRunRule returns false unless Contains(rule) is true. It also casts this[rule] straight to ICommandBase. A rule that sits in a child rules container is therefore never considered, even when the action restriction passes.

I'll widen the gate so the check also proceeds when this container has children of type IRulesContainerBase. I find those with GetCommChildren<IRulesContainerBase>(false) and test Count > 0. In that case the rule may not be a direct child, so the hard cast to ICommandBase could fail. I'll switch to a conditional "as" lookup that leaves command null when the rule isn't local. The rest of the method, including the object type branch, still needs a look to confirm it handles a null command. I'll update the doc comment to match.

Tests should cover three cases: a rule found only in a nested container with a matching or empty action restriction is allowed; a non-matching action restriction still blocks it; and a direct child behaves as before.